In the log4net setup code, two local variables are misspelled: "Prameter" for the list of an appender's child nodes and "Repogitory" for the logger repository loop variable. The typos make the code harder to read and search. They should be spelled correctly, with logging behaviour left exactly as it is.

The setup code reads the "log4net" configuration section. It walks each "appender" node's child nodes to find a KeepDays value, then loops over every ILoggerRepository from LogManager.GetAllRepositories() to find FileAppender instances. The child-node list is named "Prameter" and the repository loop variable is named "Repogitory". Both are plain misspellings. They make it awkward to grep for "Parameter" or "Repository" and they look careless to anyone reading the log handling. I am renaming them to Parameter and Repository.

Both are locals scoped inside their foreach blocks, so renaming each declaration together with its one use covers everything here. There is no effect on the public surface or on behaviour. I should check that neither new name shadows or clashes with a member or type in scope, although a local named Repository or Parameter should compile fine. The same typos may exist in other files, which is worth a search. No new test is needed beyond confirming the build passes and the existing log setup still finds KeepDays and the file appender.